The printed member statement's accrued and redeemed totals (points and rands) are never filled in for the selected member, so the printout shows whatever those fields already hold. The totals should instead reflect the statement lines just fetched, so the printout agrees with the grid.

The form already loads the member statement into MPResp, works out the balance and fills txtPointsBalance and txtRandsBalance. The print step probably passes TotalAcrrueP, TotalAcrrueR, TotalRedeemedP and TotalRedeemedR into the report as AccP, AccR, RedP and RedR, but this code path never assigns them. The gap to fill is right after the balance check, where the statements list is in hand. I classify each line by the sign of transactionPoints. A line above zero counts as accrued and one below zero as redeemed. For each group I sum both the points and actValue. Lines with exactly zero points fall into neither group. Redeemed totals stay negative because I sum the raw values rather than taking magnitudes.

A test should read the grid's transactionPoints column and check that the printed page shows "AccP: " followed by the sum of the positive values and "RedP: " followed by the sum of the negative values, next to the existing BalP and MembershipNumber checks. The other statement form needs the same assignments, and its comment about which parameters stay unassigned must be updated to match.